The clone-type names are a mess. Each element type, boundary condition and mesh-parameter class uses different clone-type labels for the same three behaviours: share references, share without links, or keep only ids. Callers cannot tell which to pass. One consistent set of names should apply across the data model.

In this geometry clone constructor, Linked and DeepLinked both copy the source's Material1, Material2 and Material3 references. NotLinked stores only their ids, with 0 for a missing material, and leaves resolution to Link. Other classes do the same thing under unrelated labels: Deep/CadImport/Linked, Cross/NoCross/TmpFile, Linked/Independent/Copy, FromGUI/DoNotUse/SerializationOrUndoRedo. Each class invented its own vocabulary for the same three behaviours, so a caller has to read every constructor to know what to pass. Adding mapping or alias members would keep that confusion alive. I would rather collapse everything to one enum of three members that describes what happens to links.

Here the mapping is direct. Linked becomes WithLinks and DeepLinked becomes WithoutLinks, and both keep sharing the materials. NotLinked becomes WithLinkIds and keeps the id-only path. The summary comment needs the same renaming. Every caller that passes the old names has to move too, probably across many files.

A test should pin down two things. First, the two sharing types hand back the same Material instances. Second, WithLinkIds stores the ids, including 0 for a null material, and Link resolves them.